When the driver catalog or the subscription manufacturers XML fails to deserialize, the XmlReader is never closed, so the file handle stays open. Later saves or reloads of that file can then fail. The reader should always be released, even on errors.

Both load paths take the mutex, build an XmlSerializer, open the file with XmlReader.Create, deserialize into ls_drvrs or subscription_manufacturers, and then call reader.Close(). Close only runs on the success path. If Deserialize throws on malformed XML or a schema mismatch, the reader stays open and holds the file until the GC finalizes it. A concurrent or later save to the same filename could then hit a sharing violation. Wrapping each reader in a using block disposes it on every exit path. It is the smallest fix and keeps the existing structure. An explicit try/finally around Close would do the same but reads worse.

The mutex release is still a plain `if (waitOk) mutex.ReleaseMutex()` after parsing. I leave that as is here, though how the surrounding code handles an exception before that release probably needs a separate look. A test should make deserialization fail on a corrupt file, then check that the same file can be reopened for writing right away.